On the spinning ride, a visitor who boards in its last second can throw an error and end up stuck on a ride that has already finished, instead of leaving with the others. A visitor the ride turns away still walks to its queue. Visitors queueing or walking to the queue stay where they are when the rider ahead leaves. The queue should work cleanly in all three cases.

In Update, the branch that starts a rider calls Animation only when the character is missing from characterDoingActivity. But the Add sits outside that check, so the same visitor is probably appended again each time the branch runs. The duplicates throw off the list's count and the seat index that IndexOf reads. Moving the Add inside the check makes it happen once per boarding. Animation's one-second move reads the seat index again in OnComplete. If the spin ends during that second, the rider has already been sent out and dropped from the list. IndexOf then returns -1, and indexing slots with it throws. In that case the callback should simply return and not seat the rider. The swing's Animation has the same tween-then-index pattern and needs the same guard.

AddCharacter sets a waiting destination even when base.AddCharacter refuses the visitor, so I make it depend on the result, as I do in the other activities. RemoveCharacter currently does nothing beyond the base call. After it, everyone still in characters with an enabled navMeshAgent should be sent to their new waiting spot. Riders have their agent off and must not be moved. The tests should cover a visitor boarding in the ride's last half-second who leaves with the others and does not leave the ride full. They should also cover a visitor walking to the queue who reaches the front after the rider leaves.